The engine currently logs on to a MAPI profile that someone has to create by hand beforehand. Connect should build that profile itself each time: delete any stale copy, add the PST or Exchange service, then log on. The engine test that runs a queued task should follow this. Its wording and the failure text it checks for should reflect that the run now stops at the profile step, not at the logon.

Today MapiConnection.Connect just opens a Session on ProfileName. That name is the template, the mailbox address or the PST name, so it assumes the profile already exists. The engine test relies on this: on a test machine the logon fails and the task's log contains "MapiException". Connect will now delete a stale profile, add the service and only then log on, all inside a MAPI admin initialize/uninitialize pair. So on a machine without a usable MAPI setup, the first refusal probably comes from profile administration, not the logon. The test should pin that down more tightly than a bare "MapiException". It should match the full message "MapiException: LogonFailed [0x80040111]: MAPIAdminProfiles failed". That proves the run reached the new profile step and failed there for the expected reason.

I rename the test and the class summary comment to say "profile step" instead of "logon". The rest of the test stays as it is: it still expects WorkStatus.Failed and the same TaskID. A looser match would let a regression back to a bare logon failure pass unnoticed. The exact text is tied to how the MAPI wrapper formats its message, so if that format changes the test breaks. I accept that trade-off for precision.